The quick table's filtering and search no longer match the alert model they sit on. Table alerts now come from the shared order-types alert model, not the old instruments one, but the quick table control still talks to filters with the old vocabulary: user and system condition lists, an "is active" switch and an "is table alert" check. The control should work against the current alert model so that column filters, text search, clearing the search and per-row alert state behave as they did before, and so the control builds alongside the other table files that already use the new model.

Today the control keeps two alert objects, filterGroups and searchFilter. Applying a filter either empties the user or system set when there are no conditions, or hands the conditions over with the AND flag and the system flag. The filter is then switched on when either set still holds anything, and RefreshAlerts runs in both branches. FindAndSelect empties the search filter's user set, gives it one TextCondition for the key, switches it on, refreshes, and then expands the matching groups. ClearSearch empties that set, marks every row as a match and switches the filter off. When an item's state is cleared, it walks the model's alerts and asks each one whether it is a table alert before it calls ClearItemState.

The cause is that TableAlert now derives from OrderTypes.Alert. That type exposes ConditionGroups and SystemConditionGroups, SetConditions and an Enabled2 flag, and it has no IsTableAlert property. The sibling table files already use these names through aliases, so this control is the one left behind. I will add the same Condition2 alias the other files use, because the new List<Condition2> in FindAndSelect has to resolve to OrderTypes.Condition. I will also replace the IsTableAlert check with a plain "is TableAlert" type test, which is the same pattern used elsewhere and keeps the existing cast valid. A one-for-one rename is better than reshaping the filter logic, because the behaviour here should not move.

The part I need to check is whether SetConditions has the same meaning as AddConditions. If it replaces the set instead of appending to it, repeated filter applications could act differently. In FindAndSelect the set is emptied first, so either meaning gives the same result there, but the general filter path does not empty it first. The "active while either set has conditions" rule must keep reading both collections, and Enabled2 has to be the flag that RefreshAlerts and the column HasAlert marking actually read.

Tests should confirm four things. Clearing a filter with no conditions empties only the requested set, and the filter stays enabled while the other set is non-empty. A search marks non-matching rows and expands the matching groups. ClearSearch restores IsMatch on every row and disables the search filter. ClearItemState still reaches only table alerts.